When a bundle's incoming category id exists neither in the repository tables nor in the core model's categories, building the bundle goes wrong. The lookup comes back empty and a null category model gets passed on to category creation. Such a bundle should instead be built normally and stored with no category, so unknown category ids don't break bundle creation.

Right now GetCategoryId returns categoryId when repositoryTables.Categories already holds that id. Otherwise it fetches a CategoryCoreModel with FirstOrDefault and passes the result straight to CreateDbCategory.CreateCategory. If the id is unknown in the core model too, that argument is null, and the comment even admits it may be null. What CreateCategory does with null still needs a look, but probably nothing useful. The type id path already treats Guid.Empty specially, while categories have no such guard.

I'll have GetCategoryId return Guid? and return null when the core model has no matching category. That way Category_Id ends up unset rather than being filled with a made-up or empty Guid. I still need to check that Category_Id on the bundle entity is nullable and can take the new return type. The caller's comment should also say that an unfound id leaves the bundle without a category. A test should build a bundle through CreateDbBundle, with empty RepositoryTables and an empty RepositoryCoreModel, and assert that the single stored bundle has a null Category_Id.